When the view prints an object name that contains spaces, for example a clip or an instanced material, the `name=value` output cannot be split reliably into fields. Tests then have to parse raw lines by hand. Names with spaces should print quoted, so every field reads back in one uniform way.

Today `View.Name` returns the object's name unchanged, or "-" for null. A material named "NewBehaviourScript.material1 (Instance)" therefore prints with bare spaces in the middle of the line. That is why the light test cannot use `Player.Shown` for the `material` field. Instead it splits `run[3][1]` on "material=" and " material.color" and wraps the result in quotes itself. This breaks if the line order or the following field changes. The new music tests hit the same problem with song clips such as "Beta und ein sehr langer Titel".

I'll quote a name in `Name` only when it contains a space, so names without spaces print exactly as before. Quoting every name would change every existing expectation of a name without spaces. `Player.Shown` probably needs a look to make sure it reads a quoted value up to the closing quote, and returns it with the quotes kept. The light test then reduces to one `Shown` call that expects the quoted instance name. The sound tests check both the quoted and the unquoted clip forms.